The kombi sprint lap helper in the timing data tests returns both the athlete and the lap. Every caller discards the athlete and keeps only the lap. The tuple return and the discard-pattern deconstruction at each call site add noise to tests that are meant to read as plain scenarios. The helper should hand back just the lap, so the tests read more simply. Test behaviour must not change.

KombiSprintLap sets the competition's LapTimingMode and adds a combined athlete "A" with tag 4711 and prologue times of 10:00 to 10:05. It adds a LapInfo starting at 10:10 with a 30-second interval. It then returns a tuple of the athlete and that athlete's single lap. Both callers here, StartFinishLap_StartFromTheSetter_FinishFromADevice_GiveTheRunTime and TimeOnlyLap_RunTimeFromADeviceIsTheLapsRunTime, deconstruct it as `var (_, lap)` and never use the athlete. The athlete element is dead weight.

I am narrowing the return type to Lap and returning a.Laps.Single() directly. I considered keeping the tuple in case a future test wants the competitor. I prefer not to, because the Lap probably gives access to what a test needs about the scenario, and a tuple can be brought back if that changes. The doc comment already describes the athlete and lap setup, though not the timing mode or start interval, and does not mention the return shape, so it can stay as is. Single() still asserts that exactly one lap exists, so that implicit check is kept.

Both call sites change from deconstruction to `var lap = ...`. No other file changes. If anything else in this class calls KombiSprintLap with deconstruction, it would fail to compile, which is worth checking. No new test is needed. The existing assertions on EnableLapTimingStartFinish and on the run time fed as TimingType.RunTime should keep passing unchanged. That is the evidence that this refactor changes no behaviour.